When a family tree too large for one sheet is printed under Mono, only the first page comes out right. Every later page is shifted, and probably clipped, differently from what the print preview shows, so the printed sheets no longer match the preview or fit together. The preview itself looks correct. What is wanted is that each printed page of a multi-page tree, including guide lines and their labels, is exactly the page the preview shows for that position, whichever platform does the printing.

The page handler in FamilyTreePrinter (ZeichneAlles) works out a per-page offset from the current page column and row, adds the margins, and calls TranslateTransform on e.Graphics before drawing. When guide lines are on, it steps the transform around zeichneHilfslinien and then translates again. It never returns the Graphics to the state it was handed. The preview gets a fresh Graphics for each page, so leftover state is thrown away and every page looks right. Under Mono, printing passes the same Graphics to every page. The translation of page one therefore stays in place when page two applies its own, and the offsets add up. The clip set for a page probably carries over in the same way.

I will save the Graphics state with Save() before the first TranslateTransform and call Restore() once drawing is done, including the guide-line part, and before xPos is advanced. Calling ResetTransform and ResetClip at the start would also stop the build-up. It would, however, throw away any transform or clip the printing system set on the Graphics before the handler runs. Adding opposite translations, the way the guide-line code already does, would undo the shift but not the clip. Save and Restore put back exactly the state the page started with, and the page-counting logic stays the same.

The test has to copy Mono's behaviour on any platform. It runs one printer instance against a single reused bitmap Graphics, clearing it to white before each page. A second instance draws the same page on a new Graphics each time. Guide lines and a font are switched on so that path is covered. For each page it compares the two renderings as PNG bytes, and it requires more than two pages, so that built-up state would actually show on a later page.